The DoriosG UI tests pass or fail depending on which other tests ran before them. DoriosG and the Tepros tests share one copy of the problem bank. DoriosG adds chapters and pastes or erases sections, and those edits change what the other suites read. A pattern window or auxiliary window left open by one DoriosG test also gets in the way of the next. Choosing a chapter or section can stop on a dialog nobody answers. Each DoriosG test should start from a known state: its own bank copy and no stray editor windows, so results stay repeatable.

Today the bank copy is made once by UseBank in the shared Ui module. It keeps the path in Bank, and every caller reuses it and records it as ProbPath. DoriosGApp.Main calls UseBank too, so DoriosG writes into the same folder the Tepros tests use. The DoriosG tests save PROB3.PAT, create CHAP3, paste a section into CHAP1 and copy chapters. After that, any test that reads the shipped contents depends on run order. The folder-change test in the pattern class also switches back to Bank at the end, which is that shared folder.

I'll replace UseBank with a function, CopyBank, that makes a fresh copy every time it is called, records it as ProbPath and returns the path. DoriosGApp keeps its own copy in DBank and makes it on the first Main call. Every DoriosG reference to Bank becomes DBank, including the folder the folder-change test returns to. A simpler option is to keep the cached Bank and reset its contents between tests. But a separate folder per program is cheaper and keeps Tepros's expectations untouched. Other Bank callers probably need to move to CopyBank as well, and I still need to check them.

Leftover windows are the second cause. Main will now close every FormPat and FormFound MDI child, answering the save prompt by clicking btnDiscard on FormPatEnd. It also closes FormPatAux if that is visible. Because Main runs when each test class is constructed, every test starts with a clean MDI area. ChapSelect and SecSelect go through Answering, since selecting can apparently raise a dialog, and a bare call would hang. Answering is probably harmless when no dialog appears, but I should confirm that.

Parallelization is already disabled for the assembly. I'll still put every DoriosG class in one "One user" collection and note why at the top of the assembly file: all the classes drive the same forms in one process. What the tests should pin down after this: the pattern-copy test finds the pasted file under DBank with the same content as CHAP2's PROB1.PAT, and the folder-change test ends with "正負の数" in the chapter grid again.